The IFC import parsers report parse failures through `Messages.Handle` using a message-type member spelled in all capitals, `WARNING`. The rest of the codebase uses ordinary C# PascalCase naming, and the message-type members are being brought into line with that. Every generated entity parser, across the Ifc4 and Ifc4x3Add2 schemas, still refers to the old all-caps name. Those call sites need to use the PascalCase `Warning` member so the project builds again and stays consistent. The parsers' warning text, fallback values and handling of unparseable attributes must not change.

Right now the `IfcSegmentedReferenceCurve` parser reads four attributes in order: Segments, SelfIntersect, BaseCurve and EndPoint. Each one is taken from `data` by index, or `"$"` if the index is at or past `data.Count`. If `ImportIO.TryFromIfcString` fails, the parser clears `hasOptionals`, raises a warning via `Messages.Handle(Messages.Type.WARNING, ...)` with the entity name, id and offending string, and falls back to a null `Entry` with an empty or null default. The comment that follows says the object is still registered even when attributes fall back this way.

The trouble is only the spelling of the message type. The member is being named `Messages.Type.Warning`. Once the old all-caps member goes away, every parser that still says `WARNING` will fail to compile. The same pattern shows up in `IfcSectionReinforcementProperties`, `IfcRationalBSplineSurfaceWithKnots` (Ifc4) and `IfcRoofType`, so this file is one of many that need the same edit. Each of those files has its own local names, such as `ok`, `success` or `hasOptionals`.

I could keep an all-caps alias on the enum so nothing breaks, but that keeps two names for one concept and postpones the cleanup. Since these parsers are mechanical and uniform, renaming the call sites directly is the cleaner choice. I'm touching only the enum member reference. The message strings, the `hasOptionals = false` assignment, the fallback `Entry` values and the attribute indices all stay exactly as they are. That matters because downstream log consumers may match on the text. The stray `;` after each block is harmless, so I'll leave it to keep the edit minimal.

For edge cases, I need to check whether any other members of `Messages.Type` (an error or info level, say) are being renamed at the same time, and catch their uses too. I also need to check whether anything switches on the enum, or serializes its name with something like `ToString()` into logs or files. A rename would change that output. If the parsers come from a generator template, the template needs the same update, or the next regeneration will bring `WARNING` back.

For testing, the build succeeding is the main check. Beyond that, a test should feed `IfcSegmentedReferenceCurve` a data list with a malformed or missing entry. It should assert three things: exactly one message arrives at `Messages.Handle` with type `Warning` and the unchanged text; the matching attribute falls back to its null entry; and the object is still created.